Two event handlers in the player's main form have names that don't match the components they serve. The 1000 ms timer's Tick handler is called timer100msUpdateTime_Tick, and the "Previous" menu item's Click handler is previosToolStripMenuItem_Click. This is confusing when reading the code or reaching the handlers by name, as the tests do. The handler names should match their timer and menu item.

The form has a timer, timer1000msUpdateTime, with Interval set to 1000. Its Tick event is wired to a handler named timer100msUpdateTime_Tick, which suggests a 100 ms period it doesn't have. That handler moves to the next list entry once playback ends, or stops the timer when the list is empty. The previousToolStripMenuItem is wired to previosToolStripMenuItem_Click, which is misspelled and just calls PlayPreviousSong. I'll rename both methods so they match their components, and update the two wiring lines in the designer code to match. The menu item's Text is still "Previos". That is a visible label, and I'm leaving it out of this rename so the scope stays at identifiers, though it probably deserves its own fix.

Behaviour stays the same: the same method bodies stay attached to the same events. The risk is anything that finds these handlers by name as a string. The test suite calls the tick handler through a reflection helper, Priv.Click, using its name, so that string has to change too or the test fails at runtime rather than at compile time. I should also search for other string references to either old name. The existing test already covers the tick handler: a song ends and the next one plays. It should keep passing under the new name.